Every game test should start from the same state the game has at launch, without redoing the whole assembly's setup each time. Today the base test class clears every static in the game assembly and re-invokes type initializers before each test. New tests also need a standard player standing on the floor with gravity off, and a way to wait for a condition that fails clearly instead of looping forever.

The base constructor currently walks every type in the assembly that holds GameManager. For each type it sets every static field to its type's default, then invokes that type's initializer again, and it repeats all of this for every test. That reflects over the whole assembly each time and reruns static constructors directly, which is heavy and runs any side effects those initializers have over and over. A simpler rule gives the same result: record each static field's value once, when the test base class first loads, and write those recorded values back before each test. Reading the fields up front probably triggers each type's initializer once, so the snapshot is the launch state. One limit remains. A reference-typed static whose object is changed in place, such as a list, gets back the same mutated object, not a fresh one. That probably needs a look if the game keeps collections in statics.

Alongside this I want two helpers. The first builds a "Player" tagged PlayerController with a Rigidbody2D whose gravityScale is 0 and a smallstar made from a StarMovement, so tests can give it gravity only when they need it. The second steps the host until a condition holds and asserts, with a clear message, once 3600 frames (a minute at 60 fps) pass. The new map, music, options and fade tests depend on statics such as GameManager.song, deaths and Fadeout.IsFading returning to their launch values between tests.